Two level bugs need fixing. A level whose file lists more than four objects to gather fails. The level panel on the map and the in-level HUD cannot hold a fifth target, so it is not shown and gathering it is not counted. Levels should show and count every target they define. Separately, when a tutorial unlocks a character partway through a level, the skill bar keeps tracking the character that was active before. It should fill from the score of the character now in use.

VM_PlayLevel and VM_LevelHUD each keep a static cached array of VM_LevelTarget built for exactly four slots. The PlayLevel presentation loops over data.objectsToGather and indexes that cached array, so a fifth entry runs past the end. The HUD comments say the same thing about its OnPresent. One fix is to grow the cache on demand. In VM_PlayLevel I rebuild the array when objectsToGather.Count exceeds its length. In VM_LevelHUD the getter checks the length against Mathf.Max(4, count of the current level's targets) and rebuilds when the two differ. The four-slot floor likely keeps the existing layout, which probably expects at least four entries, and it stops ordinary levels from paying for a rebuild. The HUD count comes from the level data manager, and I need to handle a null level data there by treating it as zero targets.

For the skill bar, VM_Character subscribes only to Character.curScore, and does so once. When a tutorial's UnlockCharacter sets Settings.forcedGameCharacter, the new character's score changes never reach scoreNormalized. Instead of re-subscribing whenever the current character switches, I subscribe to every character in the gameCharacters list. Each callback reads the current Character, so the bar follows whichever character is in force at that moment.

The tests need to pin down both behaviours. The first writes a level_1 override with an extra blue target and checks that the map panel presents two targets. It then swipes to make a blue line, checks that the HUD amounts read 3 and 0, and checks that no errors were logged. The second sets the forced character to the female one and gives her half of a full bar. The normalized score should then read 0.5.